The SQL object layer composes its own error text when it throws SqlObjectException. The SQL provider already builds messages for the same failures: missing columns, names, tables, relations, invalid casts, unsupported fields, functions and components, and type mismatches. The two paths can drift apart, so the same failure may be reported in different words depending on where it is raised. The object layer's errors should use the provider's message text, so there is one wording per failure. The throw methods must keep their current signatures so existing callers still compile.

Today ErrorRaiser, nested in SqlErrors.SqlObjectErrors, is a set of virtual Throw* methods. Each one ends by throwing SqlObjectException. The overloads that take arguments build their message through a Format* helper: FormatInvalidMemberType, FormatMemberNotFound, FormatRelationNotFound, FormatTableNotFound and so on. SqlObjectErrors derives from ErrorHandling.ErrorReporterBase, so those helpers probably live in that base. The parameterless overloads use fixed text, and the doc comment says that text comes from SqlErrorText, which also has to exist as a set of constants for the core.

The problem is duplication. DataProviderFactory.SqlProvider.ErrorMessages already has builders for the same failures. I want ErrorRaiser to reuse them instead of keeping a second set of formatters. I could have ErrorRaiser hold an ErrorMessages instance, or call it through some static entry point. But the Throw* methods are already instance members with nothing else to hold, and ErrorMessages is a nested partial class. Making ErrorRaiser derive from SqlProvider.ErrorMessages is the smallest step: every builder becomes callable by its plain name. I also move SqlObjectErrors onto Telremex.Diagnostics.MessageProvider, the base SqlProvider already uses, so both hierarchies share one message infrastructure. ErrorMessages itself in turn derives from Telremex.Data.ErrorMessages.SqlMessages.Statements.

The mapping is mostly one to one:
- invalid member type goes to GetColumnMessage
- relation not found goes to GetRelationMessage
- table not found goes to GetTableMessage
- type not mapped goes to GetTypeMessage
- invalid container goes to GetContainerMessage
- invalid mapping goes to InvalidCast
- invalid conversion goes to CannotConvert
- invalid select goes to InvalidSelectFrom
- invalid field goes to UnsupportedField
- invalid function and invalid component go to UnsupportedFunction and UnsupportedComponent
- incompatible type goes to TypeMismatch

Each builder receives the same arguments the old formatter got. Where ErrorRaiser has a Type overload next to an object overload, I rely on the builder offering matching overloads. That needs a check against ErrorMessages before I commit, because a missing overload would silently bind to the object version.

ThrowMemberNotFound is the odd case. The provider's name message takes only the member name. Both overloads, the one with an object source and the one with a Type, will pass just memberName. The signatures stay as they are so callers keep compiling, but the source or type will no longer appear in that message. Other callers or tests may expect it there, so that needs a look.

Other things to handle. Every Format* call site has to be gone from ErrorRaiser, or the build breaks once the old base is dropped. Any other subclass of ErrorReporterBase or user of those Format* helpers elsewhere probably needs a look too. The inheritance chain has to be checked for name clashes: ErrorRaiser now inherits whatever ErrorMessages, Statements and MessageProvider expose, and a member with the same name as a Throw* method would hide or collide. The methods stay virtual, so any override in a derived raiser keeps working. The parameterless overloads and the overload that keeps the inner exception are untouched.

A test should call each argument-taking Throw* method and assert two things: the thrown type is still SqlObjectException, and its Message equals what the corresponding ErrorMessages builder returns for the same arguments. That is the property the change is meant to guarantee. For ThrowMemberNotFound, the test should pin that both overloads produce the same text for the same member name whatever the source or type. For the invalid-field, invalid-select, invalid-component and incompatible-type pairs, the test should confirm that the Type overload and the object overload each reach the intended builder overload.